The bank map screen crashes when the map isn't ready yet. Tapping a location before the map has loaded throws a null reference, and so does receiving location results that early. Both paths should work without crashing, and the list view should still update.

Right now the click handler builds a CameraUpdate and calls m_aMap.AnimateCamera directly. The existing comment even admits this assumes OnMapReady has already run. The locations-received handler calls _AddMarkers(e.Locations) whenever e.Locations is non-null, and that probably uses m_aMap inside too. m_aMap is only assigned once the map is ready, so either event arriving first hits a null map. I'm guarding both call sites instead of queueing work. The camera move uses a null-conditional call, and the marker step is wrapped in a null check. The switch to map view and the adapter update still run regardless, so the list fills even with no map.

One edge case needs a look. Markers skipped here are lost unless OnMapReady adds them later from m_aModelView.BankMapLocations, and I still need to check that. A test should fire both events before map readiness and assert there is no exception and the adapter still receives the locations.